Reset instruction files fail to load on machines whose regional settings use a comma as the decimal separator. A line like "rst 3.5" either throws or gets the wrong time, because the time value is read with the user's locale. Instruction files are written with "." decimals no matter where they are used, so the same file should give the same times on every machine. The other timing files read in the same run have the same problem, and all of them should behave consistently.

In the reset instruction reader, every branch (rst, rstb, rht, rxtb, nop) takes the matched Time group and passes it to double.Parse with no format provider. That means the current thread culture decides how the text is read. The existing comment on the rst branch already names the cause: with a culture such as de-DE, the "." in "3.5" is not the decimal separator, so parsing fails or misreads the value. Negative times are then treated as offsets from lastTime, so a misread value also shifts every later absolute time.

The file format is fixed and culture-independent, so the parse should be too. I'll pass CultureInfo.InvariantCulture to each of the five double.Parse calls and add the System.Globalization using. I'm not changing the thread culture around the parser, because that leaks into other code on the thread. I'm not switching to TryParse either, because that would change how bad input is reported, and that is a separate concern. Once the cause is fixed, the explanatory comment becomes stale, so I'll drop it. The negative-offset handling stays untouched. The same bare-parse pattern exists in the memory instruction reader and in the input file's def values, lamp points, bit weights and B/E/T times, so those calls get the same treatment in the same change.

A test should set the thread culture to de-DE, parse "rst 3.5" and check that AbsoluteTime is 3.5. It should also cover a memory "clr 2.5" and an input "def AA 1.5" under the same culture. The original culture must be restored in a finally block so that other tests are not affected.